The campaign-code test writes its own fixture straight over campaign.json in the data folder and deletes it afterwards, which clobbers and removes the shipped campaign data. The test should use a separate file that the device setting points to, and leave the real campaign.json alone.

Right now CampaignCodeIsCheckedAgainstTheServerFile builds its path as campaign.json under UnityEngine.Application.dataPath. It writes a single "Spring" campaign with code AB12CDEF into that file, then calls File.Delete on it in the finally block. Any real campaign.json sitting in the data folder gets overwritten and then lost. The cause is that the test reuses the shipped file name instead of one of its own. The code under test probably looks up its file through the CAMPAIGN_FILE environment variable, so that still needs confirming.

I'll have the test write test-campaign.json instead and set CAMPAIGN_FILE to that path before the code runs, so the lookup goes through the same device setting a real install would use. I prefer this to backing up and restoring campaign.json, because a backup step can still fail partway and lose the data. In the finally I also clear CAMPAIGN_FILE back to null along with the delete, so later tests in the process do not inherit it. The test should still pin down that AB12CDEF is accepted for item 2 with a count of 30.